The optional-value comparison helpers call accessors with opaque short names like nqd and nqe, so comparisons such as IsEarlierTime cannot be read without looking up what each call does. The wanted outcome is descriptive names for these accessors across the module, with behaviour unchanged.

IsEarlierTime treats self and aRhs as optional doubles of type App.Core.yx. If both hold a value, it compares the stored doubles with less-than. Otherwise it orders an empty optional before a set one by comparing the has-value flags as 0 or 1. That logic is fine. The trouble is that nqd is the has-value check and nqe returns a pointer to the stored double, and nothing at the call site says so. Other helpers, such as AreOptionalDoublesEqual and the string and uint optional accessors, carry the same kind of names. I'm renaming the accessors themselves to HasOptionalDoubleValue and GetOptionalDoubleValue, not wrapping them or adding comments, so every caller reads consistently and no alias is left behind.

Because the definitions get renamed, every call site has to move with them. That includes the equality helper and any other files I find by searching for nqd and nqe; a build should catch any I miss. The logic stays the same, so tests should check that IsEarlierTime still puts empty before set, returns false when both are empty, and compares the values correctly when both are set.